The generated ContractDetailView controller code is full of leftovers. It has using directives for namespaces nothing references, and it declares protected element fields that no initializer or view touches anymore. This makes the controller harder to read and review. The generated partials should keep only what they actually use, and the controller should build and behave exactly as before.

This file belongs to the generated ContractDetailViewControllerGenerated partial in AlneDex.Mvc.Community.Tendering.Controllers.Generated. It imports namespaces like Fenlalio.CommonLibrary.Common.Permissions, Fenlalio.CommunityBase.Mvc.Controllers, CommonBusinessConfiguration, and the Actions, States, WorkflowInstance and Localizable exception namespaces. As far as I can tell, nothing in this part of the class resolves a type through them. The sibling partials have the same kind of leftovers, plus stale field declarations for tables, rows, cells and fieldsets that no longer have initializers. One partial also lacks the partial modifier, which the others carry, so I am adding it for consistency.

I am pruning directives rather than adding global suppressions because the goal is a smaller, honest surface. The risk is that an extension method or attribute is still resolved through a namespace that looks unused. Remaining code in the other partials may also still reference a field I think is dead. So I need to check usages project-wide before dropping each one. The check is simple: the project compiles with no new errors, and the ContractDetailView pages render and submit the same as before.